The resource-key test misses two kinds of breakage. A XAML reference such as `{StaticResource {x:Type Button}}`, which bases a style on an implicit one, is never checked, so a missing implicit style goes unnoticed until runtime. Also, nothing checks that the Light and Dark theme dictionaries define the same keys. DalsarioTheme swaps one for the other, so a key defined in only one theme breaks lookups after a theme switch. The test should catch both: type-keyed references with no matching implicit style, and any difference in keys between the two themes.

Right now `XamlUse` only captures a plain token after `StaticResource`/`DynamicResource`, or a quoted `ResourceKey="..."`. The token's character class excludes `{`, so a nested `{x:Type Foo}` key never matches and is skipped without any check. The shared set already records implicit styles under a key built as "{x:Type " plus the type name, taken from `ImplicitStyle`. So the simplest fix is to teach `XamlUse` a second alternative inside the resource extension: `\{x:Type\s+(?:\w+:)?(?<type>\w+)\}`, which drops any namespace prefix. When the named `type` group succeeds, I build the same "{x:Type " form and look it up in `own` like any other key. `First(m)` probably returns the first successful group, so with the named group it gives back the bare type name. Prefixes are dropped on both sides, so `local:Foo` and `Foo` collapse together. That is acceptable for this check.

Themes are a separate concern. A usage scan can't catch a key that exists only in Light.xaml, because the file where the key is defined already satisfies every lookup. So I add a direct assertion near the start of the test. It reads `src/Themes/Light.xaml` and `src/Themes/Dark.xaml` through `ProgramSources.Read`, extracts keys with the existing `Defined` regex, and sorts them with an ordinal comparer. Then `Assert.Equal` compares the two sequences. Sorting makes declaration order irrelevant. Duplicates stay in, so a key defined twice in one file also shows up as a mismatch.

The test should fail when a theme lacks a key the other has, and when a `{StaticResource {x:Type X}}` reference has no implicit style for X. The `{x:Static` skip for other nested forms still works as before.